Our pain.001 payment export writes postal addresses that do not follow the element order the schema requires. With the company bank's spec1 setting on "Y", the creditor agent's address puts the country before the town. The creditor's address puts the street after the town and country. Banks that validate strictly reject the file. The creditor's street and city are also copied raw from the business partner. XML characters like "&" or "<" can break the document, and overlong values exceed the field limit. Every address block should come out in schema order, with clean, length-limited street and city values.

The creditor agent block opens PstlAdr and writes Ctry from the bank's countrycode straight away. After that, when hashtable["spec1"] is "Y", it appends TwnNm. That gives Ctry before TwnNm. The creditor block has the same problem: under spec1 "Y" it writes TwnNm, then Ctry, then StrtNm. The schema expects StrtNm, then TwnNm, then Ctry, so both blocks fail validation. The non-spec1 branch writes Ctry followed by AdrLine entries. That order is already correct, so I leave it alone.

A second problem sits in the creditor address. Both branches take callaza_a_htBPInfo["street"] and ["city"] with a bare ToString(). A partner address containing "&" or "<" goes into the XML unescaped, and a long street overruns the field. The bank agent's TwnNm already passes through CALLAZA_m_OcistiRetazecPreXML, a PadRight/Substring to num3 and Trim, and CALLAZA_m_PrekodujRetazec. I use that same chain for the creditor's street and city in both branches, so every free-text address value is sanitized and truncated the same way. I keep num3 as the limit rather than adding a new one. The test expects at most 35 characters, so num3 is probably 35.

For the fix, I only move Ctry below the spec1 TwnNm block in the agent address. In the creditor's spec1 branch I reorder to StrtNm, TwnNm, Ctry. The existing rules stay as they are: StrtNm only when the street is non-empty, and AdrLine lines skipped when empty. Truncation happens after cleaning, so the limit applies to the cleaned text. The recoding step runs after that, and I still need to check that it does not lengthen the value.

The same ordering and cleaning problems exist in the other export generators. One writes StrtNm last under spec1, and another still copies street and city raw into AdrLine. Those need the matching reorder and sanitization, or the formats will disagree.

The test should export each affected format, including the spec1 "Y" and "N" variants where they apply. It should walk every PstlAdr and assert that child elements appear in the order StrtNm, BldgNb, PstCd, TwnNm, CtrySubDvsn, Ctry, AdrLine. It should also set a partner street that contains XML characters and is longer than 35 characters. Then it checks that the creditor's street comes out no longer than 35 characters and without "<". The partner address must be restored afterward so other tests are not affected.